The payment-splitting logic in this external-systems code still compares payment pattern types against the old Chinese-named enum PaymentPatternTypeEnum. Move it onto the shared English-named payment pattern enum the rest of the business layer now uses. The bank-card and discount-payment tallies must come out the same as before.

Right now the loop over payments looks up each payment's pattern and checks pp.PaymentPatternType against PaymentPatternTypeEnum.银行卡付款 and PaymentPatternTypeEnum.优惠买单. A match on the first adds PaymentMoney to bank; that is where stored-value card payments are grouped since the 2019 rule change. A match on the second adds SaleIncome to sale. Other parts of the business layer are moving their enum references to PaymentPatternType, ThirdPaymentType and PayStatus, so this file should follow. I'll use PaymentPatternType.BankCard and PaymentPatternType.Interests.

For Interests I write the fully qualified DALLALIN.RMS.DTO.PaymentPatternType. A PaymentPatternType may also resolve from BusinessLogicCommon, and that still needs a look. What matters most is that the integer values of the old and new members match; otherwise the bank and sale totals shift without any error. A test should feed one bank-card payment and one discount payment and check that the bank and sale amounts are the same as before.